The layout serialization code and the image-path resolver use local variables whose names do not say what they hold. The out parameter that receives a back image's location from GetRelative is called "lessa". The string that takes the theme folder, content folder, drive letter or photos folder before Src is appended is called "drive", even in the branches where it holds no drive. These names slow down anyone reading or debugging the XML output and the path building. The names should describe their contents, and behavior and the generated XML must stay exactly as they are.

Two methods need attention. The first writes the layout's attributes into a StringBuilder. When the layout is double, it writes leftbackimage and rightbackimage. Otherwise it writes backimage. For each of these it calls Owner.GetRelative(..., IncludeEdit, out lessa) and then writes the matching *backimagelocation attribute from that same variable. "lessa" says nothing about what it holds. It is a ThemeImageLocations value, reused for every back image in turn. The second method builds a full path. It starts from this.OwnerLayout.Theme.Folder and, depending on Location, switches to AppSettings.ContentFolder, LoadMedia2.Letter or PrinterSettings.PhotosFolder, then prepends the result to Src. Calling that variable "drive" is misleading, because only the ThemeImageLocations.Drive case puts a drive letter in it.

I plan to rename the out variable to BackImageLocation, since it always holds the location of whichever back image was just resolved. I will rename "drive" to Folder, because most cases store a folder. One shared variable stays the same as before. I am not splitting it into separate left, right and single variables. Each use reads the value immediately after the GetRelative call that sets it, so sharing is harmless, and keeping it shared keeps the change to names only. I am also not restructuring the switch. Its fall-through default to the theme folder, and any location values that have no case, must keep behaving exactly as they do now.

Both variables are method locals, so nothing outside these methods refers to them. Still, I need to check two things in each method. The new names must not clash with a field or property of the same name, because a local Folder or BackImageLocation would shadow it. The attribute strings written to the XML must not change. They are literals and unaffected by renaming a variable, but it is easy to slip while editing those lines. The same cleanup is happening in related files, such as the strip control's cell count and the image list's event backing field and sort flag, so these renames fit that effort.

A test should pin the output, not the names. It should serialize a double layout with left and right back images, and a single one with a back image. It should assert that the attribute names and location values are byte-for-byte the same as before. It should also resolve a path for each ThemeImageLocations case, including the default, and confirm the prefix matches.